Loading a ReinList from an empty file wipes out the entries already in memory, even though ReadFile reports failure. A failed load should leave the current list exactly as it was. Also, when writing or reading throws partway through, the file stream is never closed. The file handle stays open until the garbage collector gets to it. That can block later reads or writes to the same file.

Right now Set assigns a fresh empty List<ReinItem> to mTheList before it touches aFrom.mTheList. ReadFile passes it the result of FromXML, and FromXML returns null for an empty file. So the NullReferenceException fires only after the old items are gone. The catch then reports false, but the list is left empty while mCurIdx still has its old value. I want Set to check for null first and throw ArgumentNullException before it changes anything, so a failed ReadFile leaves this list untouched. Reordering the copy into a temporary list would also work, but an explicit guard makes the contract plain, and the other list classes can follow the same pattern. The comments in Set and ReadFile then need rewriting to describe the new behaviour.

Separately, WriteFile and ReadFile only call Close on the straight-line path. If ToXML, Write or ReadToEnd throws, the stream stays open. Declaring the StreamWriter and StreamReader with a using declaration disposes them on every exit. The explicit Close calls can stay, because disposing twice does no harm. A test should read an empty file into a populated list and check that ReadFile returns false with the items and mCurIdx unchanged. It should also pin down that Set(null) throws ArgumentNullException.